When the breakfast kitchen scene opens, the manager never sets itself as the shared instance. It also never unlocks the items for the current level or applies the sprites for each item's upgrade level. Players then see a stale layout that ignores their progress, and other code cannot reach the manager. The scene should come up matching the level being played and the upgrades bought.

BreakfastKitchenManager is a partial class. Its sprite-selection logic maps IngredientDetails.ID 51–56 to ingredientUpgrade indices 0–5. It also has a CheckForItemUnlocking routine. Nothing in this file runs either routine when the scene loads, and nothing assigns the static instance. The sibling kitchen managers (SpaceStreet, Tapas, Sandwich, Alpine) have the same startup gap. I want them all wired the same way.

I'll set instance in Awake, so any object that looks the manager up in its own Start finds it. Then in Start I'll call CheckForItemUnlocking(Global.levelNumber) before ChangeItemSpriteAccordingToUpgradeLevel. Unlocking comes first because it opens the food warmer slots and appetizer plates. The sprite pass should then see the final layout, though I should confirm the sprite pass touches those newly opened objects. Start is the right place rather than Awake, because other objects' Awake calls have run by then.

A test should load the scene at a given level and check two things: that exactly that level's items, warmer slots and plates are active, and that each slab item's sprite matches its upgrade level.